The plugin project folder is being renamed from "001_DaltaLor" to "DaltaLor". The test harness still launches the Grasshopper host with DaltaLor.dll taken from the old folder, so tests would load a missing or stale build. They need to load the plugin from the new folder.

The Host class builds a process start that runs GrasshopperHost.exe from stubs/GrasshopperHost/bin/Debug/net48. It passes the plugin path as Repository combined with "001_DaltaLor/bin/Debug/net48/DaltaLor.dll", followed by the script. After the rename, that path no longer matches where the build writes its output. The host would then fail to find the assembly. If an old output folder is still on disk, it could quietly load an out-of-date DLL, which is worse. The fix is simply to point the path at "DaltaLor/bin/Debug/net48/DaltaLor.dll". The rest of the layout, including net48 and Debug, stays as it is.

The same hard-coded path is also in AgentCommunicationTests, where the sandboxed sh command receives the DLL path as one of its arguments. I'll update it there too. I also need to check the other places that probably still refer to the old name: solution files, project references and CI scripts. A test that actually starts the host should fail clearly if the DLL path is wrong, rather than passing against a stale build.